The exam notification builder calls the time accessor twice for each exam when it groups exams by day. This is wasteful, and the grouping expression is hard to read. It should call the accessor once per exam and still group each profile's exams by calendar date, skipping exams that have no time.

Today the list of items groups exams by ProfileName. Within each profile it groups again by the exam's date, computed as getTime(pe).HasValue ? getTime(pe).Value.Date : null. The accessor runs twice per exam: once for the check and once for the value. If getTime is costly, or could return different results between calls, that is a problem. The code is also longer than it needs to be. The null-conditional form getTime(pe)?.Date yields a nullable DateTime with the same meaning: the date part when there is a value, null otherwise. I prefer it to pulling out a local in a multi-line lambda because the key stays a single expression.

The rest of the logic stays as it is. The Where filter on g.Key.HasValue still drops exams with no time, and g.Key.Value still feeds MakeExamLine. A test should pin down three things: exams on the same day but at different times end up on one line, exams with a null time produce no line, and output per profile matches the current behaviour.